The location provider no longer compiles against the reworked base provider API: the base now names its members differently and takes the element's context instead of its object provider. The location provider should build and behave as before under the new contract.

Right now `LocationProvider` passes `objectProvider.ObjectProvider` to its base constructor. It also overrides `LocationTag`, which returns "locationTag", and `ProviderType`, which returns `AccessFlags.IsExplicit`. The base class and `LocationElement` have been reworked. Probably the base constructor now takes the element's `Context`, and the overridable members are now `ProviderName` and `EntryFlags`, so the old overrides no longer match anything. I keep the bodies exactly as they are and only rename the overrides. I also pass `objectProvider.Context` to the base and add a `using Access;`, which probably brings the relocated types into scope.

I won't add shim properties that keep the old names. Only renaming keeps the override chain intact and leaves nothing stale to maintain. The other providers built on the same base probably need the same renames, and I still need to check them. A test should pin down three things: `ProviderName` still returns "locationTag", `EntryFlags` is still `IsExplicit`, and `GetChildProviders` still delegates to the element.